After a player captures a mine and returns to the global map, the test never checks what that mine's popup offers. It should confirm that the mine now counts as the player's own, offering a way to go to it rather than to attack it.

The test already wins the battle for mine c3. It then checks that the server's held record for the cell carries a takeoverTime, and that the client's `mine.LastTributeTime` reaches the same value. It stops while still on the mine screen. Ownership on the server and the client's tribute time are checked, but the player-facing result is not: when the player goes back and taps the cell, the map should treat c3 as theirs. If the popup still offers an attack, the capture is incomplete from the player's point of view, and this test would not catch it.

I extend the same test rather than writing a new one, because the captured state is already set up here. The steps are: click the BackButton under `ScreenMine`, wait with `StartTests.RunUntil` until a `ScreenGlobal` exists, then click the cell through the `Shown("c3")` helper. Two assertions pin the behaviour: `GoHomeButton` is shown, and `GameObject.Find("AttackButton")` returns null, so both buttons cannot appear together. This only tests existing behaviour, so no other code needs to change.